When the Parameters view is live online, typing a value into its live grid is refused with a "communication is being checked" message. Only an API call reaches the driver. Users want edits typed into the live grid to go straight to the driver. On going online, that grid should show the values the driver holds, not the document's values.

Today the edit-start path in EditLib refuses any edit whenever clientWinMan.IsCommuCheck is set, raising error 4272. That makes sense for the offline grids. But the live grid started by the communication view is exactly where edits should land, because its data goes to the driver. The stopflg field already records whether a grid's communication is stopped. It defaults to false, though, so a grid no communication view ever started looks as if it were running. I'll default stopflg to true and refuse the edit only when IsCommuCheck holds and the grid is stopped. That way only the grid the view started takes edits. I prefer this to a separate "is live grid" check because the flag already expresses the state.

Beside this, the reload in VT1Lib needs to pull the driver's values into the online data. An optional UploadLogic and a ReflectionDriverData method can do that. The test should type 4321 into the live grid with no box appearing. It should then find 4321 in the grid and the gid 771 write in the driver log, and on going online it should see the driver's 12345 rather than the document's 2222.